The project does not build because the code that loads and looks up textures uses names that no longer match each other. The sprite loader indexes its texture table with texture identifier names the identifier set does not define, and several callers reach for the table through a field name the loader does not expose. The engine switch code uses a switch identifier that also needs to line up. The game should build again, with every texture still loaded into the same slot and drawn as before.

`SpriteLoader.LoadContent1st` sizes the `Textures` array from the `Identifiers.TextureId` count member and loads "main" and "sys" into their slots. `LoadContent` then fills the background, title, character, wallpaper and "op_hi" slots. Both methods use short member names such as `MAX`, `MAIN`, `SYSTEM`, `BG` and `CHARACTER`. The `TextureId` enum now uses the `WG_TEX_` scheme (`WG_TEX_NUM`, `WG_TEX_MAIN`, `WG_TEX_SYS`, `WG_TEX_BG`, `WG_TEX_TITLE`, `WG_TEX_CHR`, `WG_TEX_WALL`, `WG_TEX_OP_HI`), so the loader no longer compiles. I'll move the loader to those names rather than add aliases to the enum. Keeping a single set of names avoids two spellings for the same slot.

Other code has to change too. The ASCII printer, manual and option tasks, the engines, the arrow task and `wgSprite` all read `SpriteLoader.mTex`, but the table is `Textures`, so those reads move to `Textures`. The option task kicks the engine through `Identifiers._SWITCH_.WGW_SW_MAIN`, which becomes `Identifiers.WG_ENGINE.WG_ENGINE_GAME`. A few usings that are now unused or wrong get cleaned up. Further files probably need the same treatment, so I'll sweep the project for the old names.

Several callers index the table with bare numbers: 0 for the main sheet, 6 in the opening, 7 for the manual font and sprites. Those only stay correct if the renamed members keep their numeric values. I still need to check that `WG_TEX_MAIN` is 0 and that the member order matches what those literals expect. The array length must come from `WG_TEX_NUM` so every index stays in range. `wgSprite` skips texture slots that are still null, so the split between the first and second load phases matters. A test should confirm that the build succeeds and that, after both load phases, each named file sits in its expected slot and index 7 is still the manual texture.